The printer panel login has three problems. The color-print permission is taken from the user's color-copy setting. After a username/password login, the user whose jobs get released is looked up by name instead of by the account that actually authenticated. If that lookup fails, release-all can crash. A card ID may also carry over from an earlier attempt. Permissions and job release should reflect the authenticated user.

In the function-permission mapping, AllowColorPrint is set from puFunctions.ColorCopy, the same field that drives AllowColorCopy. So anyone allowed color copy gets color print, and anyone denied color copy loses color print. The fix is to read puFunctions.ColorPrint instead.

In OnAuthenticate, once UserNamePasswordLogin succeeds, the code calls UsersBLL.GetUserByName(username) and goes straight into release-all. It dereferences user.UserName in the log line and passes user to ReleaseJobs. The name the user typed may not map cleanly to a record, or may differ from the account that actually authenticated. Since m_AuthUser probably holds the authenticated identity after login, I'll use GetUserByID(Convert.ToInt32(m_AuthUser.UserID)) and release jobs only when user is non-null. I still need to check that m_AuthUser is set whenever UserNamePasswordLogin returns true, and that UserID always converts to an int.

I'll also reset cardId to null before the printer lookup, so a value from an earlier attempt doesn't leak into this one.

Tests should cover three cases: a user with ColorPrint "Y" and ColorCopy "N" can still print in color; release-all uses the ID-resolved user; and a missing user record causes no exception.